The race tests are not repeatable. The traffic in a race comes out differently on every run, so a test that passes once can fail the next time only because a car happened to spawn in a different place.

One test, which presses Back and then holds the throttle, keeps the key down for a whole second and lets go only after its checks. That leaves the ride exposed to whatever traffic shows up.

I want every race in these tests to see the same traffic each time, and that test to give only a short tap of the throttle. The steps that get a new player to the menu should also be written once, instead of being copied into each test class.

Right now `ToModes` builds a fresh `GameSession` and clicks through the title button, accepts the newbie pack and waits 3 seconds. Only then does it reach the show page, the shop and the first scene. The championship tests' `Open` repeats the same opening clicks. I'm moving that shared walk to the menu onto `GameSession` as a chained call, so both classes start from the same place. Each class then adds only the clicks that are its own.

The flakiness comes from `Race` starting a ride without pinning the random source, so the traffic differs from run to run. The comment already says that pickups are kept from appearing because they would change the ride. Traffic has the same effect, but turning it off would test a ride that no player ever sees. Instead I set the `seed` on `UnityEngine.Random` to 1 inside `Race`, before the click on `goonGame`. Every test that goes through `Race` then gets the same sequence. This holds only if the steps between setting the seed and the race start are themselves deterministic. Anything else that draws random numbers in that window would shift the sequence, and it probably still needs a look.

In the TimeLimit test, the step after `click TitleMenuButton/Back` holds W for 1 second, checks the pages, and only then releases W before the `wait 5`. I'm changing it to hold W, wait 0.2 and release straight away, and dropping the later release. The key is then up during the assertions and the five-second wait. The assertions stay the same: `Page17MainPage` is shown, `Page6BeginGame` is not, `FingerConduct` is not, and after the wait and Back the `failed` panel appears. Running the race tests repeatedly should now give the same results each time.